The filter-operator code refers to `OpSignType` members under several conflicting English names. One place says `Greater`, another `GreaterThan`, another `GreaterThanor`, and the same happens for the null and starts-with variants. Because of this the project probably does not build and is hard to follow. The operator names should be unified on the Chinese labels the condition editor already shows (等于, 大于或等于, 开头是 and so on), so every layer uses one vocabulary.

This method maps an `OpSignType` to an SQL comparison string. It switches on members such as `Equal`, `NotEqual`, `Greater`, `GreaterEqual`, `Less`, `LessEqual`, `IsNull`, `NotNull`, `StartedWith`, `NotStart`, `FinishWith` and `NotFinish`. Other parts of the project name the same operators differently. The SQL builder uses `GreaterThanor`, `Head` and `Rear`, and the designer uses `GreaterThan` and `IsNotNull`. These can't all match one enum, so references are probably broken. The designer's combo box already switches on the Chinese labels 等于, 大于 and the rest. Naming the enum members after those labels gives one canonical spelling, which I prefer to picking one of the English variants. Here I rename the six comparison cases and the null and starts/ends-with cases. Each keeps its current operator string. `Left`, `NotIn` and the other members this method uses keep their names.

The enum declaration itself must carry the new members, and that still needs a look. Every other switch on `OpSignType` has to move with it: the SQL builder, the `FilterCondition` parameter count, where `Unknown` becomes `Empty`, and the designer's tag assignment. A test should confirm the project compiles. It should also check that each renamed case returns the same string as before, for example that 大于或等于 still yields ">=" and 不等于 still yields "<>".